The IsFocusInputField accessor in the GameCommon binding inside ConsumeConfirmPopupPresenter does its own native invoke, exception check, null check and unsafe unbox. That duplicates plumbing the project already has elsewhere. It should go through the same shared path as other bindings, with no unsafe code and no extra runtime import.

Right now the getter calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr_get_IsFocusInputField with a null instance. It passes the out exception to Il2CppException.RaiseExceptionIfNecessary. Then it returns false if the result pointer is zero, and otherwise dereferences the unboxed pointer as bool. That needs the unsafe modifier and the Il2CppInterop.Runtime.Runtime using, only for this one property. I'd rather collapse it to an expression-bodied property that calls NativeMember.Call and passes the result to NativeMember.Unbox<bool>. With that, the unsafe keyword and the extra using can both go.

The method-pointer lookup stays the same. One thing still needs a look: whether NativeMember.Call raises managed exceptions the way the old code did, and whether Unbox<bool> also yields false for a zero result rather than throwing. A test should confirm that both the true and false values come through, and that a native exception still surfaces.